When an album's tags are typed with a space after the comma, as in "sea, beach", the tag after the space keeps its leading space. The tag link built from it then searches for " beach", and that search finds none of the albums tagged "beach". Tags written that way should behave exactly like tags written without the space. Clicking such a tag on an album's page should list the other albums that share it.

The comma-list helper GetList splits the text on commas with StringSplitOptions.RemoveEmptyEntries and nothing more. "a, b" therefore gives "a" and " b". An entry made only of spaces is not empty, so it also survives as a tag. The second tag carries its space into the tag link and the search, and it no longer matches albums whose tags were written without a space. Trimming at the display site alone would leave the other callers of GetList inconsistent. So I mean to trim inside GetList itself: split on commas, trim each item, then drop the blank ones. That also covers entries like ", ," and trailing spaces, and "" and null still give an empty list. Probably every caller that compares tags goes through GetList, but the related-albums and search code still needs a look to be sure. The doc comment should say the items are trimmed.

For the test, I'll give the shown album the tags "tagA, tagB", with a space after the comma. The page should still list the related album that shares tagB ahead of the older album. Then I'll pull the SearchTag link whose text is exactly tagB out of the page, HTML-decode it, and follow it. The result should contain "related album", which proves the trimmed tag both renders and searches correctly.